Two problems on the character creation screen. First, after a food, amulet or consumable is picked in its selector, the selection UI is not put back to its unselected state, so the selection state carries over into the next time the selector opens. Second, the not-enough-soulstones dialog and the buy-job confirmation still use hard-coded Japanese text ("ませきが ふそくしています！", "こうにゅう", "やめる"). Non-Japanese players see untranslated text there. These messages should go through localization like the rest of the screen.

The handlers that apply a chosen food, amulet or consumable set the matching icon, tinting it to Color.clear when nothing is chosen. They then call CalcPayingStones and OnCloseAllSelector. They never clear the selection that was made inside the selector. As a result, the highlighted entry probably stays active when the selector is reopened. OnClickSelectFood, OnClickSelectAmulet and OnClickSelectConsumable already take a boolean and an item. Calling each with false and null right after the icon is updated, and before closing, should reset that state through the same path the UI uses. That seems better than poking at the button visuals directly. I still need to check that these methods handle a null item when the flag is false. The same check applies if they fire any side effects that affect CalcPayingStones.

In the creation confirm path, the soulstone check opens DialogManager with a literal Japanese string. ConfirmManager gets literal "こうにゅう" and "やめる", even though the main message already uses L.S. I'll route these through L.S with TEXT_NOT_ENOUGH_STONES, WORD_PURCHASE and WORD_CANCEL. Those keys have to exist in every language table, which means the localization files change too. A test should confirm two things. First, reopening each selector after a pick shows no stale selection. Second, both dialogs show localized text in a non-Japanese locale instead of a missing-key placeholder.